Three problems in the market receipt service need fixing. Receipt queries return deleted receipts even when the caller has not asked for them. Cancelling a receipt that has a saved payment shows the warning but can still leave earlier unsaved payments marked as deleted. When an incoming line updates an existing line's price type and currency, the existing line's totals keep their old values. Deleted receipts should stay hidden unless asked for, a blocked cancellation should change nothing, and updated lines should show correct totals.

The receipt query always loads lines, products, price types, department and user, then applies the caller's expression. Nothing filters on `Silinmis`, so deleted receipts come back unless each caller's expression excludes them. The method's `IncludeDeleted` option is probably not used by the query today. I want to add a `Silinmis == false` condition unless `IncludeDeleted` is true. I am adding it right after the base query and before the extra `Includes` paths, which only widen what gets loaded. Callers that need deleted receipts, such as history or audit screens, need a check to confirm they pass the option.

`MarketFisIptal` loops over `MarketOdemeler` and handles unsaved payments (`Id == 0`) as it goes. It only breaks with the "Ödemesi Alınmış Kayıtlar Silinmeten Satış Fişi Silineme" message when it reaches a saved one. The existing comment says a deleted flag set by an earlier unsaved payment is kept. So a refused cancel can still leave changes behind, depending on payment order. Rolling those changes back inside the loop would be fragile. It is simpler to check `Any(x => x.Id != 0)` before the loop, show the same message and return. The old `else` branch then never runs. I am keeping it with an updated comment rather than reworking the loop.

When a line merges into an existing one, the code copies the price type, currency and enum onto the matched `item`. But `MarketSatisDovizFiyatiniAyarla` only runs on the incoming `marketHrkDetay`, so the item's totals go stale. I am calling it on the item as well, and keeping the call on the incoming line in case that object is used later.

Tests should cover four cases. A deleted receipt should be hidden by default and returned when `IncludeDeleted` is set. Cancelling with an unsaved payment followed by a saved one should leave the unsaved payment untouched. Cancelling with only unsaved payments should still work. A merged line should have recalculated totals after its currency changes.